UI-bound commands in the toolbox drawer configuration screens, such as adding or removing a drawer, setting a custom height, and raising or lowering the total slot height, report errors under a generic UI-thread handler category. The same command pattern elsewhere uses a scattered set of other categories (GuiCode, Foreground, UserInput, UI_SYNC, UI, GUI, AdminUI, SYNCHRONOUS). Errors from these overlay and UI commands should all go through one consistent handler category, so they are handled and reported the same way wherever they are raised.

Each command in the toolbox configuration view models is built as an AdvancedCommand. It takes the device info's ErrorHandlerFactory, a ConditionLocations value and a HandlerType. This file creates five such commands. In the drawer configuration class they are AddDrawerCommand, RemoveLastDrawerCommand and CustomizeHeightCommand. In the height selector they are IncreaseCommand and DecreaseCommand. All five pass HandlerType.UiThread. Their delegates only change view-model state in response to button presses, so they are UI-side interactions.

The need is consistency. Across the project, commands of the same kind pick from many HandlerType members that look like near-synonyms. That makes it hard to know which handling path an error takes. The goal is for all of these to use HandlerType.DisplayOverlay_UI. That member probably has to be added to the HandlerType enum if it does not already exist, so the enum definition needs a look. I keep each command's ConditionLocations value and its CanExecute and Execute delegates as they are; only the handler category changes. I am not trying to merge the legacy enum members in this pass, because other callers I am not touching may still depend on them.

Other files follow the same substitution: the drawer audit's GenericUserCommandVM entries, custom text overlays, notification settings, TorqCheck, employee custody and token date pickers, the password overlay, and the admin screen manager. The toolbox hardware simulator window open and dispose calls also switch from SYNCHRONOUS. Before relabelling those two, I need to confirm whether that helper's behaviour depends on the handler type. One file also changes `using GuiShared.Events` to `using static GuiShared.Events`, which suggests Events is a type rather than a namespace. That should be checked so the build is not broken.

The risk is behavioural. If the ErrorHandlerFactory dispatches differently per HandlerType, for example marshalling to the UI thread or running synchronously, the new category has to match what UiThread did for these commands. A test should check that each of these commands is created with DisplayOverlay_UI. It should also check that an exception thrown inside an execute delegate, such as RemoveLastDrawerExecute, goes through the factory's handler for that category. For the drawer commands, it should confirm that the int casts of the command parameter still behave as before.